The game table code picks a seat's player view or chip by switching on bare integers 1 through 10. Nothing at those spots says what the numbers mean, and the same mapping is repeated in several files, including the table view and the table visualizer. If the seat numbering is ever reviewed or changed, these scattered literals are easy to miss or get out of step. The wanted outcome: each seat case names the seat it stands for, the same way in every file, with exactly the same runtime behaviour. The pot animation code should also read more directly.

Right now two methods in this file map a seat number to a control. One sets `chipDetails.X` and `chipDetails.Y` from `PlayerChipN.DefaultX`/`DefaultY`. The other sets them from `PlayerN.TranslationX`/`TranslationY`. Both switch on `SeatNumer` with cases written as plain `1` to `10` and a `default` that does nothing. Elsewhere, a method returns `Player1` to `Player10` for `SeatPosition`, with `null` as the default. The visualizer also switches on `PlayerPositionArray[start]` with the same literals. In every one of these places the numbers only work because everyone remembers that seat 1 is `Player1`.

That hidden convention is the problem. The project already has a seat-position enum, `MyPosition`, with members `P1` to `P10`. Using `(int)MyPosition.P1` and so on as the case labels names the seat in each case. It also ties all these switches to one definition. Before I rely on it, I need to check that `P1` to `P10` really have the values 1 to 10. If they count from zero, the swap quietly moves every seat by one. The literals are the present contract, so the enum has to match them exactly.

I could turn `SeatNumer` itself into a `MyPosition`, or replace the switches with an array lookup. Both would mean changing callers and method signatures that I have not traced. A lookup table would also change what happens for values outside the range: the switch ignores them, while an index could throw. Casting the enum member to `int` in each case label is still a constant expression, so the switch compiles the same way and the method signatures stay as they are. This keeps the change to readability only. The `default` branches stay exactly as they are: no change to `chipDetails` in this file, and `null` from the seat-lookup method.

I am also tidying the side-pot sequence. `PlayerChip1.AnimateChipToPot()` and `PlayerChip2.AnimateChipToPot()` are each stored in a local (`chip1Move`, `chip2Move`) and then awaited on the very next line. Nothing runs in between, so awaiting the call directly behaves the same. The animation still finishes before `IsVisible` is set to false, and before `SidePot1.ChipMoveToPotAnimation` runs in the first case. The order of the `SidePot1.PlayerChipValue` subtraction, the await, and the hide step does not change.

The same renaming has to go into the other switches on seat numbers. That means the seat-lookup method and every case in the visualizer's seat-rotation switch. In the visualizer, the local copies such as `Pos2`, `Pos3` and so on must stay exactly as they are. The comment there explains why: the lambdas run later, and `ControlPosition` is reassigned on every pass. I should also search the rest of the views for any remaining switch on literal seat numbers, so the convention does not end up only half applied.

A test should check that each value from 1 to 10 still picks the same chip's default coordinates and the same player's translation, as before. It should check that 0 and 11 leave `chipDetails` unchanged and that the seat lookup returns `null` for them. A direct check that `(int)MyPosition.P1` equals 1 and `(int)MyPosition.P10` equals 10 would catch the one real risk. For the side pot, a test should confirm that each chip becomes invisible only after its move animation has finished.